In the inventory, selecting an empty slot and then clicking another slot leaves the empty slot still highlighted, so two slots can look selected at once. Clicking any slot should clear the previous highlight, whether that slot holds an item or is empty.

UpdateItems rebuilds the slot buttons and clears buttons, contentItems and selectedButton first. Slots with an item are added to buttons. Empty slots get a button from GetItemButton(null, null) with ButtonClick wired to OnRelease, but they are never added to buttons. ButtonClick uses that list to clear the old highlight, so an empty slot's highlight is never cleared. The comment says this outright. The simplest fix is to add the empty slot's button to buttons, just as filled slots are added. I prefer that to special-casing selectedButton inside ButtonClick, because the list then holds every slot.

Empty slots have no Tag, so Use and Discard should still ignore them. I should check that nothing else walks buttons and expects a Tag on every entry, since that would now meet nulls. The two comments that describe the old tracking need updating too. A test should select an empty slot, click a filled slot, and check that only the filled slot is highlighted, then repeat the same check with the order reversed.